ResourceManager loads are now grouped by the part of the game they belong to, such as frontend or in-game, so each group can probably be handled on its own. The arena and fleet descriptor loads in the data store need to state their group so they keep compiling and loading.

Right now `LoadArenaDesc` and the fleet loader call `ResourceManager.LoadResource<TextAsset>` with the file name, the folder ("Arena/" or "Fleet/") and the bundle name "datastore". They then decrypt the bytes through `_DecryptionStream`, using the path plus ".json". The loader is gaining one more argument that names the context a resource belongs to. Call sites elsewhere pass "frontend" or "ingame", and the ranks file passes an empty string. These descriptors are read from both the menus and matches, so tying them to either group would be wrong. I pass "" to mark them as shared, the same as the ranks file. I'm probably not inventing a third group just for data.

Nothing else in these functions changes. The file name, folder, bundle and the `path` string used for decryption all stay the same. That matters because the comment warns that changing the resource path breaks decryption. Both call sites in this file need the same treatment, or the build fails. A test should load an arena descriptor and a fleet descriptor and check they decode correctly. It should also check they are still available after frontend or in-game resources are released, if the loader supports that.